When walls are laid out in rows, the last row's height is sometimes wrong. If the final unit is taller than the rest of its row, the layout underestimates the row, so that unit can overlap or fall outside the computed area. The final row should account for every unit in it.

In both layout loops I iterate over unitSizeList, placing units left to right. A row is closed when the next unit would exceed widthLimit or when i reaches the last index. On closing, yOffset is lowered by maxYBefore, the tallest wall seen so far in the row. For the last element, though, the row is closed before that element's height has been folded into maxYBefore. If the final unit is the tallest in its row, the vertical step is too small.

The fix is to fold now.Height into maxYBefore with Math.Max just before the subtraction, but only when i is the last index. Doing it unconditionally would be wrong: when the row closes because of the width overflow, now starts the next row and must not inflate the previous row. The same logic appears in two places, so both need the change. A test should use a final unit taller than its row-mates and check the resulting yOffset. A second test should cover a single-element list.